"Replace all" in the replace dialog finds cells whose text differs in case from the search text, since search ignores case, but then leaves that text unchanged. A search for "example" should replace "Example" too, in both the grid and the stored address.

The replace-all path builds each new cell value with a plain `cellVal.Replace(findVal, replaceVal)`, which is ordinal and case-sensitive. `searchDataGridView` ignores case, so a cell holding "Alice Example" counts as a match for "example" but comes out unchanged. I want the replacement to follow the same case rule. A regex replace with `RegexOptions.IgnoreCase` does that. I must pass the search text through `Regex.Escape`, because user input can contain metacharacters. I also pass the replacement through a match evaluator that returns `replaceVal` as-is, so a "$" in the user's text is not read as a substitution.

The test should replace "example" with "sample" on the sample data and confirm the prompts with Yes and then OK. It should then check two things: that "Alice sample" appears in the grid, and that the book's address found by DN has its `Cn` updated. That way both the display and the underlying data are pinned down.